Several things in the configurator's command handling misbehave. If a command is selected in the tree, text typed into the Terminal window is ignored and the selected command goes out instead. The Terminal also never shows the reply; the user has to look at the main window's exchange log. The command result box does not show the raw device reply. Parameter fields keep the previous command's values when another command is picked, so stale arguments can leak into the next request. Terminal input should always be sent as typed, the Terminal should show the exchange, the result box should show the last reply, and picking a command should start with empty parameters.

In dataExchange, after sendParams and sendAddress are cleared, the first test is whether activenode is a child of "Команды". If it is, the matching entry in AllCommands is built and sent. The Anycomand branch comes only after that, in an else. So when Form_Terminal sets Anycomand and calls dataExchange while a command node is selected, the typed AnyComandText is dropped. I'll move the Anycomand check to the front so terminal text always wins, and leave the command and Getpassport branches as they are. The terminal already resets Anycomand to false afterward, so normal requests are unaffected.

For display, sendToPort prepends "<<<: " plus the response to tbComResult. I'll also set tbCommandResult to the bare response there. This happens before the no-'>' check, so a reply without '>' is shown too, which matches what the comment there says is done. For the Terminal, I'd rather not have it read the port itself. A multiline read-only box that copies owner.tbComResult after each send keeps one source of truth. The form grows to make room. In the handler that shows label2 and tbCommandResult, probably the command-selection path, I'll clear textBoxCommand1 and textBoxCommand2.

The tests change to match. The bus-speed test checks "<BUS SPEED 500>" in tbCommandResult. It drops the manual clearing of textBoxCommand1 and asserts that getbusstatus goes out with no leftover argument. The terminal test first clicks pbAP and then selects getbusstatus, which reproduces the old override. It then picks out the terminal's editable and read-only boxes by ReadOnly, asserts that the sent line and parsed status appear in the terminal's own log, and confirms Anycomand is back to false.